Loading a parameter file fails outright when a bare line (a mnemonic with no value) appears after value lines for the same mnemonic. Handling an incoming message that is empty or only separators also throws. Both cases should be tolerated: skip the bare line and keep loading, and treat an empty message as an unknown parameter rather than crashing.

In the file-loading loop, each line's mnemonic is looked up in _MnemonicsToData. If data already exists and is not a command, the code calls data.Values.Add(val.Value) without checking val. A bare line leaves val null, so a bare line after value lines throws and aborts the whole load. The comment even documents this as the current behaviour. I want a null val to be skipped the same way command data is skipped, so I'm adding a val != null check to that else-if rather than wrapping the load in a try/catch. That also means rewriting the comment so it says bare lines after value lines are ignored.

In message handling, the message is split with RemoveEmptyEntries, so an empty message, or one made only of CR or separator characters, gives an empty Parts array. Parts[0] then throws before the try block. Passing string.Empty to SplitParameter instead should make the mnemonic miss in _MnemonicsToData and follow the normal unknown-parameter path. I still need to confirm that SplitParameter copes with an empty string. Tests should load a file with "ac[1]=5" followed by a bare "ac" and get [5], and should send an empty message and see an unknown-parameter response rather than an exception.